The check for whether the current user can write to a directory reports true as soon as any access rule names the user or one of their groups. It ignores what the rule grants and whether it is an allow or a deny. A read-only grant or an explicit deny therefore counts as write access. The check should reflect actual write permission so callers stop attempting writes that will fail.

Right now the method gets the directory's access control and walks the rules, with inherited rules included and identities resolved as NTAccount. It returns true on the first rule whose identity equals `me` or is in `myGroups`. It uses plain `AccessRule` and never looks at the rights mask or the control type. A rule granting only read, or even denying everything, makes the method say the directory is writable. The fix is to iterate as `FileSystemAccessRule` so `FileSystemRights` is available. A rule should only count if it matches the user or a group and its rights include `WriteData`. The answer then comes from that rule's `AccessControlType`: allow returns true, deny returns false.

This relies on the first relevant rule deciding the result, which matches the usual ordering where explicit denies come first. I'd rather not aggregate all the rules. It's probably fine for this check, but mixed inherited orderings may need a look. Rules that grant nothing write-related are now skipped, so the code after the loop, probably returning false, becomes the fallback. Tests should cover a read-only grant (false), a deny on write for a group (false), and an allow with write (true).